The `state` report says nothing about which RPCs the host sent to a single guest. You can only see that by reaching into PhotonNetwork internals from a test. When a late joiner misses a level stage, someone using the text console should be able to read from `state` what each guest was sent, and how often.

Right now the LobbyRunTests case for a late joiner reads PhotonNetwork.HostSentRpcs itself. It filters for TargetPlayer ActorNumber 2 and collects the method names, then checks that every stage name is there, from UpdateLevelRPC through HaulGoalSetRPC. That tells the test what happened, but someone at the console never sees it. I'll add a line to the players section of `state` for each remote guest that was targeted. Targets that are null or local get skipped. The line lists each method once, in the order it was first sent, with " xN" when it was sent more than once. The help text for `state` also needs to say this.

After that the test should check the same output a user reads. It takes the single line starting with "  RPCs sent to #2 alone: " and asserts that each stage appears in it. Using Single also makes the test fail if that line is missing or appears twice for #2. Contains still matches substrings, though, so a method whose name contains another stage name could match by accident. That is probably fine for these names.